The convert goes ahead even when the form's inputs are unusable. If "replace" is chosen for the Firewall or IPsec files but no folder is given, nothing stops the run. If the typed IP addresses are bad, the address step can fail, yet a package is still saved with bootline.xml and ethernet.xml only partly updated. A malformed address or mask can also get past the check as long as one of the two addresses parses. The convert should instead stop with a clear warning before it builds anything from missing folders or bad addresses.

Right now the convert handler validates some of its inputs before it creates the tgzLib and starts work, but it has no check for the two replace options. When r_fw_replace or r_ipsec_replace is checked and txt_fw or txt_ipsec is empty, the run just continues. I want a check for each, in the same style as the checks above it: log a "Validating … Folder" line in txt_log, call Application.DoEvents, and if the path is empty show a warning and return. The checks belong before the tgzLib is created so that nothing has been unpacked when we bail out. They only catch an empty path. Whether the folder actually exists is probably checked later, or may need a look.

The second problem is after updateBootFlags. The handler calls updateIP_Addresses as a bare statement and throws its result away. The address check in that path returns false when validation fails, and then it has already shown a message. The convert still carries on and saves the package with the addresses half written. So the handler should test the result and return on false. As the existing comment says, the address update runs after the Convert steps, so stopping there abandons the working output and does not package it. That is the intent.

Third, the address check only requires that at least one of tb_pri_ip or tb_sec_ip parses through IPAddress.TryParse. The other box, and both subnet boxes, can hold anything, but InSameNet and ParseSubnet later read all four dotted parts of each value. IP_Validate already does the right format check on a single TextBox, with a blank box allowed, but it returns void, so no caller can tell whether the box passed. I'll make it return bool, true for empty or well-formed and false after it shows its error and sets focus, and then call it on all four boxes right after the TryParse check. I'll chain the calls with short-circuit OR so that only the first bad box raises a dialog. The Leave handlers can keep ignoring the return value. I'll also reword the existing comment so it says that the second box may be left empty.

For tests, I'd pin these cases: a replace option checked with an empty path returns before any package work, and the message names the right folder. A malformed secondary address or either malformed mask fails even when the primary is valid. An empty secondary box still passes. A failed address update leaves no saved package behind.